The colour helpers in the ColorWheel.Controls code are hard to read. The inversion helper and the lightening routine are full of redundant (int) and (double) casts, and the lightening routine uses meaningless temporaries b1 through b4. Please tidy both so the arithmetic reads clearly and the lightening steps have descriptive names. Every output colour must stay exactly the same.

The inversion helper builds a new Color that keeps the original alpha and sets R, G and B each to 255 minus the original channel. It casts each byte channel to int before subtracting. The lightening routine follows its comment: it computes each channel's distance to white times coff and averages the three into a single lift. It then adds that lift to R, G and B, capped with Math.Min at 255. The casts add nothing. In C#, byte operands already promote to int for subtraction and addition, so (255 - c.R) and c.R + lift are int without help. The explicit (double) on the sum is also redundant, because dividing by 3.0 already forces floating-point division. The temporaries b1 to b4 hide the fact that b1 belongs to blue and b3 to red.

I'll drop the casts and rename the temporaries to blueLift, greenLift, redLift and lift. I'll keep the separate byte truncation of each per-channel lift rather than averaging the unrounded doubles. Changing that could shift some results by one, though not the comment's worked example. A test should pin that example: RGB 100,150,200 with coff 0.22 gives 123,173,223. It should also cover inverting black and white, and a near-white input where Math.Min clamps at 255.